Stopping the VGI generator service while its worker is blocked reading the named pipe is not clean. The read fails with an exception other than the IO exception the loop already handles. That exception is not caught, so it escapes the worker and the process can go down. A stop during a read should end the worker quietly, and the service should start again and answer commands as before.

The receive loop in the server catches an IO exception during a read, logs it and breaks. When DestroyService closes the pipe under a pending read, the read throws a different kind of exception. It falls through that catch and surfaces as an unhandled exception on the worker thread. I plan to add a filtered catch that applies only when m_bisWorker is already false, meaning a stop was asked for, and just breaks out of the loop. I prefer this to a broad catch-all because real read failures while the service is running should still hit the IO path and its logging.

The test side needs a way to stop and start the service again. A new VXVue.Restart sleeps briefly so the worker is probably parked in its read, calls vgiServer.DestroyService, closes the client pipe and reopens it through Start. The timing is not certain, so the test restarts five times. It records any AppDomain unhandled exceptions. It then checks that COMMAND_GET_FOCUS still echoes back and that no unhandled exception was seen.